The dialer binding classes do not follow the layout the rest of the Villeggio binding code is moving to. Members are scattered: private helpers sit between the constructor and the properties, and nothing groups constants, fields, constructor, properties and methods. The default-check property also uses a dense LINQ chain with a lambda, which makes it hard to read and step through. Please bring these classes in line with the other binding files, with members grouped in a fixed order and no lambda-based code. Behaviour, including what counts as "default", must stay exactly the same.

VilleggioDialer holds a constant, SECOND_TABLE_OFFSET, a field, _defaultData, and a constructor. It also has three private helpers. Tables picks the first or second digital/phone/GSM tables depending on whether Index is below DIALER_EVENT_COUNT. Settings returns the event's three entries from those tables. SetEntryByte reads an entry, changes one byte and writes the entry back. These helpers sit after the constructor, on either side of the TableIndex property, mixed in with the public surface. VilleggioDialerCustomSmsList and VilleggioDialerPhoneNumber are smaller, with just a constructor and a property, but they have no grouping either.

The status binding files are being reorganised into regions in a fixed order: Constants, Fields, Constructor, Events, Properties, Methods. Private helpers go to the end, and inline lambdas become named private static methods. Here I use the same regions in the same order, so a reader finds members in the same place in every binding class. For VilleggioDialer that means moving Tables, Settings and SetEntryByte down into a Methods region after the last property. Their bodies stay as they are. Only their position changes, so none of the callers need changing.

The default-check getter currently zips settings with defaults through a lambda that calls SequenceEqual, then calls All. In keeping with dropping lambdas elsewhere, I replace this with a plain for loop that returns false on the first entry that differs and true otherwise. I could have pulled the comparison out into a named static method and kept Zip, the way the status lists keep GetHeaderColor with a method group. But Zip plus All is still two chained calls around a trivial comparison, and a loop is clearer and easier to debug. SequenceEqual stays, since it is a single direct call with no lambda.

The edge case is the length behaviour. Zip stops at the shorter sequence, so the loop condition has to stop when i reaches either settings.Length or defaults.Length. That way a length mismatch is treated the same as before, ignoring the extra entries rather than throwing. In practice both arrays come from Settings and always have three elements, but matching the old rule costs nothing. Short-circuiting on the first difference gives the same result as All over the full sequence, because All also stops at the first false. The early return true that comes before the comparison is untouched. The setter still copies defaults into tables at TableIndex, as before.

Other things need to change alongside this. The same region layout goes into the other binding files. The status lists also switch their OnElementModified subscriptions to explicit IndexedElementModifiedEventHandler construction, and the header colour lambdas become named static methods. For those status classes, the event declaration moves below the constructor into an Events region. I should check that no file left in the directory still uses the old mixed ordering, or a lambda where the convention now asks for a named method.

A test should pin down the default-check property. Fresh data equal to the defaults reports true. Changing one byte in the digital, phone or GSM entry reports false. It should cover an event index below DIALER_EVENT_COUNT and one at or above it, so both Tables branches and the TableIndex offset are exercised. It should also cover setting the property to true and then reading it back as true. SetEntryByte writes are worth one test too: after the write, only the targeted byte of the targeted table's entry differs.